A PlayMaker action that listens for bus stop events from the traffic service stops reacting after its state has been exited once. On re-entry it never hears the event again. It should re-subscribe every time the state is entered, so that bus stop events keep driving the FSM.

In OnEnter, the handler is attached to trafficservice.OnBusStopEvent only when trafficservice is not null and eventasigned is false. OnEnter probably sets eventasigned after subscribing. OnExit unsubscribes the handler but leaves eventasigned as it is. After the first exit, the flag stays true and the guard blocks any new subscription, so the state goes deaf from then on. The existing comment even describes this behaviour. The fix is to reset eventasigned in OnExit right after unsubscribing, so the flag always matches whether the handler is attached. I'm keeping the guard rather than dropping it, because it still stops a double subscription if OnEnter runs twice without an exit in between. I'll also update the OnEnter comment so it says the handler is added back on each later entry.

OnExit still unsubscribes without a null check on trafficservice. That is worth a look, but it is separate from this fix. A test should enter, exit, re-enter and raise the event, checking that the handler fires exactly once on that second entry.